Saving the invoice preferences fails outright when the last invoice date or last invoice number box holds empty or malformed text. The form throws partway through copying values into the settings, leaving them half updated. Bad text in those two fields should be tolerated: the previously stored date or number should simply be kept, and every other setting on the form should still be taken up normally.

Right now GetDataFromControls copies every control into the shared settings objects with no checks. For invPrefs, the last invoice date is set with Convert.ToDateTime on txtLastInvDate.Text, and the last invoice number with Convert.ToInt32 on txtLastInvoiceNum.Text. Empty or non-date text makes the first throw FormatException. Non-numeric text makes the second throw FormatException, and a value too large for an int makes it throw OverflowException. Because these calls sit in the middle of the method, everything assigned before them is already in the settings and everything after them, such as InvoiceDisclaimer and ReceiptMessage, is never reached. The existing comment even notes that, unlike the date editors, this field has no fallback.

I'll switch both to DateTime.TryParse and int.TryParse and assign only on success, so unparsable text leaves the stored LastInvoiceDate and LastInvoiceNum alone. I prefer this to catching exceptions around the whole method, since that would still abandon the remaining assignments, and to resetting the values to a default, which would quietly lose real data. DateTime.TryParse follows the current culture, just as Convert.ToDateTime does, so parsing of valid text shouldn't change. The summary comment also needs rewriting, because it currently says several conversions throw. The other conversions, such as Convert.ToInt32 on xcbInvGL.EditValue, stay as they are. Tests should check that blank, garbage and out-of-range text keep the prior values while valid text still replaces them, and that later fields like ReceiptMessage are still assigned.